The slider and scrollbar drawing code is hard to read because of throwaway locals named __obj1 and __obj2 that only pass a value into a call. The rectangle comparison and the NotifyShape calls route their arguments through these aliases. The float wrapper used to format tick label values has the same meaningless name in four places. I want these spots cleaned up so each call shows what it works on, and each variable that must stay has a name that says what it holds. Behaviour, drawing output and call order must stay exactly as they are.

Right now several methods copy a value into a local called __obj1 (and once __obj2) and pass that local to the call that follows. In the thumb invalidation path, cloneElement.Handler and newSurroundRect go into two VisuRectangle locals before RectanglesEqual compares them into cond1. After ThumbDrawRect is deep-copied from ThumbRect, it is put into an ElementStateArrayStruct alias just so NotifyShape can receive it. The hidden-element branch does the same with cloneOldSurroundRect. None of these aliases is read again. They add lines and a name that tells the reader nothing.

These aliases can be dropped without changing what happens. The calls pass their arguments by value, with no ref or out, so giving the original variable directly gives the callee exactly what the alias held. If VisuRectangle or ElementStateArrayStruct is a reference type, it is the same instance. If either is a struct, it is the same copy semantics. For RectanglesEqual I still need to keep the argument order, with cloneElement.Handler first and newSurroundRect second. Inline evaluation is left to right, just as the two assignments were, so any side effect in reading Handler still happens first. The NotifyShape calls stay where they are: after the deep copy into ThumbDrawRect, and before the InflateCorners work on handindicator in the hidden branch.

The tick label code is different, and this is where the obvious idea of inlining everything would be wrong. In four places a FloatWrapper is created, text is stored in its value, the wrapper goes to ValueFormatter.SetVariable, and then text is read back from the wrapper's value. The wrapper works as an in-out box. SetVariable may change the value, and the read-back depends on that. So the wrapper has to stay a named variable. I'll only rename it to textRef, which says that it carries text by reference. I'll do the same in all four copies of the loop so they stay easy to compare, and I won't touch the cast to float on the way back.

As for edge cases, I should check that no later code in these methods still refers to __obj1 or __obj2 under the old names. Each alias sits in a tight block and is used only in the call that follows it. Still, a leftover reference would fail to compile rather than misbehave, so the build will show it. The rename to textRef must not clash with another local of that name in the same scope. Each of the four loops declares the wrapper inside the loop body, so a clash would probably also show up at compile time. cond1 keeps its name, because the following if still tests it.

Nothing else needs to change with this. RectanglesEqual, NotifyShape, SetVariable and FloatWrapper keep their signatures, and no caller outside these methods can see the locals involved. The comments around the thumb drawing and the translated-buffer choice still describe the code correctly, so they stay as they are.

No new test is needed, because the intended result is the same behaviour. Existing coverage should still confirm two things. First, moving the thumb still invalidates the old and new areas only when the rectangles differ. Second, NotifyShape still receives the freshly copied ThumbDrawRect, or cloneOldSurroundRect when the element is hidden. For tick labels, a formatter that changes the value in SetVariable should still have that change show up in the drawn text. That check pins down why the wrapper cannot simply be inlined.